Userids are currently checked for uniqueness case-sensitively, so an administrator can create a user "RULES" while "rules" already exists. Role names already ignore case. Userids should do the same, so that two users cannot differ only by letter case.

IsUseridUnique walks rzCache.Users and returns False when a user with a different ObjectID has a Userid equal to this one. It compares with plain =, which under the module's comparison settings probably means binary, case-sensitive matching. The doc comment even spells out that this differs from Role names, which ignore case. So "RULES" passes beside "rules", and that invites confusion at login and in administration. The ObjectID exclusion stays as it is, so re-validating an edited user still skips itself, and an empty cache still gives True.

I'll compare both sides upper-cased, which is the simplest way to make Userids ignore case. I could probably also match however Role names do their check, for consistency, but that still needs a look. The doc comment has to change so it says Userids ignore case, as Role names do. A test should send a create request for "RULES" as administrator while "rules" exists, and assert that the uniqueness message naming 'RULES' comes back.